After merging a consult call, the in-call screen does not switch to showing a conference. The merged call also does not come back as live: its controls stay as they were for a held or consulting call. A merge should present the conference with working controls, just as other remote-party changes already do.

When the consult closes, the view model clears IsConsultOpen and ConsultAnswered. It updates the display only if the session's RemotePartyNumber differs from Number. A merge keeps the main leg's number and only renames the party to "Conference", so that check fails. _isConference is never set, and DisplayName and Initials still show the old party. Just dropping the number comparison is not enough. The Number setter probably skips raising notifications when the value does not change, so I compute the conference flag first. I enter the branch when either the number or the conference flag differs, set _isConference, and clear the _number backing field before assigning Number so the setter fires.

In the Answered case I also call SyncCallControls, because a resumed main leg is live again. The session change that raises the consult-closed event after ResumeMainAsync makes the hold state correct at that point. The test should pin down that the consult-closed event reports "Conference" and not on hold, and that all three parties hear audio.